The snake-summoning skill state builds its coil paths from local math whose names are almost all one or two letters: a lambda parameter `hs`, offset arguments `ht`, `hu` and `hv`, ring vectors `u`, `a` and `b`, an angle `an`, and heights `fu` and `hf`. Anyone tuning a pose has to decode each letter from the comments before changing a number. I want these locals to have names that say what they mean, with the comments updated to match. The generated paths, delays and timings must stay exactly as they are.

This state works out bone transforms on the model with a small `Bone` helper. It then places snake paths with `L`, which offsets from `feet` along `right`, `Vector3.up` and `forward`. It also builds several shapes: a ring of eight points around each forearm, a sweeping arc at hip height, and a rising path over each shoulder whose peak differs per side. The math is correct, but the names hide it. In `L(float ht, float hu, float hv)` the comment has to spell out that the arguments mean right, up and ahead. In the forearm coil, `u` is the hand-to-forearm axis, `a` is the direction closest to up that is perpendicular to it, and `b` completes the ring. The comment describes them by letter, so it only makes sense next to the code.

The problem is readability alone. Nothing is broken, but every tweak to these poses means re-deriving what each letter stands for. I will give each one a descriptive name. The `Bone` lambda parameter becomes `child`. `L`'s arguments become `across`, `up` and `ahead`. The forearm ring uses `axis`, `ringUp`, `ringSide` and `angle`. The hip arc's height becomes `height`, and the per-side peak becomes `topHeight`. I will rewrite the forearm comment to use the new names, so it keeps saying the same thing in readable form. Restructuring the helpers into a shared type or named constants would touch far more and risk moving points. Renaming in place keeps every expression identical in shape.

The main hazard is name collisions inside one large method full of local functions and lambdas. The `L` parameter `up` sits right next to `Vector3.up`. That resolves to the type's static member, so `Vector3.up * up` should still mean what it did. Still, I should confirm that no enclosing local is already called `up`, `across`, `ahead`, `axis`, `angle`, `height` or `topHeight`. Whether a local function parameter may shadow an outer local depends on the language version the project builds with. The hip-arc loop keeps its own loop variable `an`, and I am leaving it alone, so `angle` in the forearm loop does not clash with it. Order of operations must stay untouched, for example `f * 0.85f` in the lerp and `topHeight - 0.15f` in the shoulder points.

Other states in the same namespace get the same treatment at the same time. The climbing code's `fallingTooFast` becomes `maxFallSpeed`. The vector misleadingly named `up`, which is actually a sideways cross product, becomes `sideways`. The decoy summon's `side01` becomes `sign`. The whip code uses `target`, `bestScore`, `direction` and `head`. The stale `StormAnimator` alias is dropped in favour of `KabutoAnimator` directly. Those are separate edits, but they should all land together so the naming stays consistent across files.

I will leave the comment about the right leg reusing `coffinRise` (0.55) as it is. That coupling is real and is worth keeping visible, but changing it is outside this cleanup. The pelvis, spine and neck lookups are also unchanged. They still call `Bone`, which walks the whole hierarchy on every call.

For verification, the build must compile cleanly, which catches any shadowing conflicts. A test should pin down behaviour as unchanged. For a fixed `feet`, `right`, `forward` and set of bone positions, the point lists and hint vectors produced for the forearm coil, the hip arc and both shoulder paths should match the previous values to within float precision. The delays handed to `Make` should also match, including 0.45 for one side and `coffinRise` for the other.